The storefront test for paying an order created before payment does the whole checkout by hand: it confirms the checkout, checks the plugin redirect, opens the hosted payment page, pays and follows the return. The shop fixture already has a helper that does these same steps for other tests, but that helper does not give back the page the shopper lands on after paying. So this test cannot use it. I want the shared helper to also return that landing page, so every order-before-payment test goes through one path.

Right now `ShopFixture.PlaceOrderAsync` loads /checkout and submits the "confirm-order" form. It asserts the redirect goes to /Plugins/PostFinanceCheckout/Redirect, follows it to the payment page, and, when `pay` is true, pays and follows the return. It then throws away the result of that follow and returns only the order id, read from the redirect's `orderId` query value, and the payment page. The happy-path test in `StorefrontTests` needs the completed page to assert `/checkout/completed/{orderId}`. Because the helper drops it, the test repeats every step itself and takes the order id from the last URL segment.

The smallest fix is to widen the helper's tuple with a third element, the landed page, and to leave it null when `pay` is false. I prefer this to a second helper, which would just repeat the same steps. The cost is that every caller that deconstructs the tuple must change. In this file those are the pending-payment test and the test that reopens the same transaction. `PaymentManagerTests` has one as well, and all of them discard the new element. There may be others that still need a look. In the happy-path test, the order id now comes from the redirect query rather than from the landing URL. The existing `Assert.Equal` on `/checkout/completed/{orderId}` then ties the two together, which is a slightly stronger check than before.

The tests should still assert that the shopper lands on the completed page for the right order, and that the order shows as Paid. The unpaid path keeps returning a pending order and its payment page, so later `PayAsync` calls still work.